The scenario runner stops after the basic Amalgamator crafting check, so much of the Amalgamator and Student-mode behaviour is never exercised. I want the run to also cover the Amalgamator opening with the inventory open and a barnacle on the player. It should cover a crate picked up next to a loose piton, and ammunition crafted into a creature whose touch is checked over time. It should also cover a left-handed injector, and a coloured piton that is placed and then dropped. Finally it should play a Student run from start through perk choices and crafting with tired hands, and print readable results so regressions show up.

Today the entry point runs the character choice, the Stoner play-through and `CraftWithTheAmalgamator(player)`, and nothing after that. The last check is whether a single Power Reagent held for two seconds is kept or used, and how many items appear. Nothing yet prints what happens to the open inventory, to barnacles gripping the player, or to collisions between a held prop and the player. Student mode, its perks and its effects on hands and gravity are not run at all, so I can't see if those paths break.

I am adding two more scenarios to the end of the main sequence and keeping each one self-contained. The first continues with the same player. The Amalgamator from the previous scenario is probably still in `hands[1]` and may still be active, so I cast it to `HandItem_Crafter` and call `StopUse` before anything else. Then I open the inventory, attach a `DEN_Barnacle` that grapples the player, spawn a loose piton world object beside a small crate, and have the crafter pick up the crate. After half a second I print four things: whether the inventory is still showing, how many grapplers remain, whether the crate ignores collision with the player's `CharacterController`, and whether the loose piton reports `secure`. The grappler list lives in a non-public field on `GameEntity`. I read it through reflection so that no accessor gets added to game code just for the harness.

Next, fourteen rounds of 10mm ammo go into the crafter. I expect a `DEN_RatKing` and find it with `Single`, so the harness fails loudly if zero or several appear. To tell an immediate hit from a delayed one, I call its `UT_DamageTrigger` on a fresh target with 100 health, record the health, wait one second and hit again. After closing the crafter and inventory I draw an injector into `hands[0]` and set its X scale to -1 to stand in for the left hand. I then give a piton clone the data strings for a yellow colour and jump boost 2, and call `PitonHit` at a fixed point. The placed handhold is the only `CL_Handhold` with modules, which tells it apart from the earlier loose one. The dropped object has to be activated and stepped before its `CraftedItemColorFilter` is read.

The second scenario builds a fresh inventory and links it to the hands. It adds the "Student Run" gamemode, turns on the Student setting, puts a hammer in the bag and starts the mode. It prints the `student_amalgamator_perk` title and the bag contents. For the perk draft it mixes the base perk assets with two registry perks and asks an `App_PerkPage` for a random one. It prints which perks survive the draft, and which base perks Observation grants once it is added.

Then I add Meditative and put a nugget in the left hand and the Amalgamator in the right. I set both grips to 0.2, feed two Power Reagents and a Pestle, and try to draw a rebar into the left hand. I print gravity, the left-hand lock, whether the nugget was dropped, and whether the rebar went to the bag instead. After the craft finishes, I print the grip on both hands and the private `StudentRecipeBlacklist` on `AwakenedAmalgamator`, read by reflection. Last comes a check after closing that gravity and the hand lock are restored.

No other code file needs changing. I still need to confirm that the `Placeholders` helpers I rely on (`AddInventory`, `LinkHands`, `AddGamemode`, `SpawnItem`) exist with these shapes. I also need to check that the reflected field names match, because a rename would only fail at runtime. Each `Console.WriteLine` line is what a test should pin down, and the values that matter most are the before/after pairs for gravity, hand lock, grip and damage.